When schedule NBT1258 has nonzero values on Line6, Line12 or Line13, it is reported as not condensed under the name "NBT1258". The form list registers it as "NB1258", so the flag never matches that form. Both not-condensed lists should report it under the registered name so the form prints uncondensed as intended.

Two places in this file build a string collection of forms that must not be condensed, one into NotCondensedForms and one into NonCondensedForms. Each reads NBT1258's Line6, Line12 and Line13 through GetValue and, if any is nonzero, adds "NBT1258". The comment in the first method already says why this misbehaves: the data key is "NBT1258", but the form list registers the form as "NB1258". Whatever consumes these collections probably matches entries against the registered form names, so "NBT1258" matches nothing and the form gets condensed anyway.

I keep the GetValue lookups on "NBT1258", because that is the data key, and change only the name added to each collection to "NB1258". Renaming the form in the list itself would be wider and could affect other callers. The other option would be to have the consumer translate between the two names, but that adds a mapping for a single case. Both methods need the same fix, or they will disagree. A test should give a nonzero value on any one of the three lines and check that "NB1258" appears in each collection. It should also check that the form is absent when all three lines are zero.